Reading tags from Windows Media files has two problems. String values come back with a stray first character, because the byte-order mark is decoded as if it were text. A media file can also stay locked after it has been read, especially when reading fails partway through, because the metadata editor is never released. Tag values should read cleanly, and the file should be freed every time.

In the reader, the two string-decoding branches walk pbValue two bytes at a time, starting at index 0 and stopping before the last two bytes, which are the terminator. The value evidently begins with a two-byte byte-order mark, so the first character of every decoded string is that mark. Starting the loop at 2 in both branches skips it. Both loops sit behind a `4 <= dwValueLen` guard, so a value holding only the mark and the terminator produces an empty string instead of the mark. A test should check that a known title reads back exactly, with nothing in front of it.

Dispose(bool) is currently empty, so the COM MetadataEditor is never released. If Open or a field read throws in the caller, Close is skipped and the file probably stays held. I want Dispose to call Marshal.ReleaseComObject on the editor and to null out the editor and HeaderInfo3, so that a second Dispose does nothing. The caller then needs a finally block that calls Dispose. That frees the file whether or not Close ran, and it is simpler than calling Close inside every error path.